A histogram's zoom markers are saved as a list, and a damaged or hand-edited file can list the same marker id twice. Loading such a file must not hang. It should finish and keep the first marker with that id, so the user gets back the zoom they had rather than a later duplicate or nothing at all. Nothing checks this today, so a future change to how zoom markers load could break it unnoticed. I want a test that pins down this load behaviour.

The loading code itself does not need to change for this. What is missing is a test that holds the duplicate-id case in place. The simplest faithful input is a real dump. I build a model with one histogram plot sheet whose axis measures "FL1" and give it two linear zoom markers with WorldX1 of 400 and 500. Then I dump the analysis through Serializer in SerializerMode.Undo and rewrite the text so the second marker's id becomes the first one's. The regex targets an attribute I="1" inside an element starting with ZML, which is probably the zoom marker list entry, and changes it to I="0".

Mutating a real dump beats writing the file text by hand. Everything else in the format stays valid, so only the duplicated id is under test. Because the rewrite is fragile against format changes, I assert that the text actually differs after the replace. Otherwise a renamed element or attribute would quietly make the test run on an ordinary file.

The other risk is that a duplicate id sends the loader into a loop. A bare Load call would then block the whole test run. So I run the load on a Task and assert that it completes within 30 seconds, with a message saying the load does not end. After that I check that the single sheet's single item holds exactly one zoom marker and that its WorldX1 is 400, which means the first marker of that id wins. The test needs System.Text for the encoding, System.Text.RegularExpressions for the rewrite and System.Threading.Tasks for the timed load. No other code has to change.